The AMP shop opens but has nothing to sell, because its item table is all zeros. The barrel gacha also has no draw prices and no prizes. Players should be able to buy items such as a Potion with AMP and draw weapons from the barrels.

Right now kakin_item_para is a zero-filled 16×5 array. Its columns are price, item, number, set size and most held. shop_menu_make stops at the first row whose price is not above zero, so the list always comes out empty. I'll replace it with literal rows: item 0 for 10 AMP, held up to 99, and item 319 for 100 AMP, held up to 10. An all-zero row closes the list. The loop stops on that row, and the GetLength(0) bound still guards the end. select_shop_item compares held count plus set size against most-held, so those columns must be real numbers.

The barrel needs an AMP price per tier (gatya_price_tbl) and prizes indexed by tier, barrel and rarity. Writing that four-deep jagged table out inline would be unreadable. A static builder works in a field initializer and fills each rarity with one entry: 60, 90, 120 or 150. These are probably weapon numbers, which still needs checking. There are three prices but four prize tiers, so I should check which tiers can charge. Tests should pin down the Potion bought for 10 AMP, the refusal when AMP is short, and a ticket draw that adds exactly one weapon.